The form test that checks the RTP proof link builds the output path from a hardcoded "ficheiros" folder instead of the PastaFicheiros setting, so it checks the wrong place if that setting changes. Each test class also locates and clears SendFile's output its own way. All tests should resolve that location consistently from the setting.

In the RTP link test, the file handed over is expected at Path.GetFullPath("ficheiros") combined with "rtp-rui.pdf", and that file is deleted beforehand. This matches where SendFile writes only while PastaFicheiros happens to be "ficheiros" relative to the working directory. Other test classes have their own copies of the same logic. ListasTests has a private Caminho that reads the setting, and Imprime does the existence check and delete itself. MenuTests has a private Ficheiro that reads the setting, deletes any earlier copy and returns the full path. So there are three versions, and only one of them ignores the setting.

I am moving MenuTests' Ficheiro into Ambiente as a shared function. It already does everything every caller needs. The other two places then call it, and the private helpers go away. Its File.Exists guard also means a missing file is simply skipped before File.Delete runs. The RTP test has to keep clearing the file before the link is clicked. Otherwise a copy left by an earlier run could make the byte comparison against the stored proof pass even if nothing is delivered.